In DisplayMasteryText, the field holding the parent Transform of the text holder is named `textArray`, but it is a single Transform, not an array. It sits next to the real array, `text_list`, and the name invites confusion. Rename it so it reads as what it is.

The private field `textArray` is set from `textHolder.transform.parent`. It then serves as the parent for each instantiated copy of the holder, and as the root queried with `GetComponentsInChildren<TextMeshPro>()` to rebuild `text_list`. So it is a container Transform. Calling it an "array" next to `text_list`, which really is an array of TextMeshPro, misleads anyone reading the setup loop. `textContainer` describes its role. A broader rename such as `textParent` would also work, but "container" matches how the field is used: it holds the text slots.

The field has no access modifier, so it is private and the rename stays inside this class. Unity serializes only public or [SerializeField] fields, so no inspector data or scene references depend on the old name. I still need to check the rest of the file for any other use of `textArray` and rename those too. Behaviour should not change at all. The existing sequence setup, which uses `text_length + 1` segments, still works as a check after the rename.